The game-over statistics window reports wrong numbers. The enemy-kills figure does not track actual enemy deaths; it probably also moves on events that are not deaths, such as bites. The resources figure does not count what the player's collector picks up. Both should reflect the real run: one kill per enemy that dies, and every collected item counted by its amount.

Today StatisticsManager derives "player.enemyKills" itself. In OnAdd, any key starting with "player.kill." is also counted into the kills total. That ties the kill figure to whoever fires those per-enemy keys, and those are probably fired on more than deaths. Meanwhile EnemyFabric.Destroy, the one place that knows an enemy has stopped being live, only removes it from _enemies and the health bars, and destroys the object when keepBody is not set. When keepBody is set the body stays as loot, which is exactly what a death looks like. I will drop the kill-prefix relay from StatisticsManager so OnAdd just counts its own key. EnemyFabric then takes StatisticsInc and fires "player.enemyKills" when a kept-body destroy actually removes a registered enemy. Gating on the result of _enemies.Remove matters: a second Destroy of the same object, or a despawn without a body, must not count. The collector controller also needs to fire StatisticsAdd "resource.collected.all" with entry.Count for each collected entry.

A test should run a game and put a shark through the destroy signal and then heavy damage, which likely yields more than one destroy-like call. It should collect a plank twice, then die and reach the GameOver scene. There the window should show exactly one shark kill and two resources, with no errors logged. Anything else that relied on the old kill-prefix relay still needs a look.